The sheet-building code in this exporter uses placeholder variable names for the rows and cells that hold the "Part 1    Project Proposal" heading and the section labels "Mode Exchanger", "Controller" and "Integrated Controller (including gateway, etc.)". Names like rowaaa, aaacell, bbbrow and cccell say nothing about what each row holds, so a reader has to track the SetCellValue strings to work out which block is which. The variables should have names that describe their content, and the generated workbook must come out exactly as it does now. The same cleanup is being done in a sibling exporter.

Right now the method builds the sheet row by row on sheettr. Row 4, cell 1 gets the Daziti style and the "Part 1    Project Proposal" heading. After that, each section is written the same way: increment i, merge columns 1 to 5 on that row, create the row, and put a Wubian-styled label in cell 1. The labels are "Mode Exchanger", "Controller" and "Integrated Controller (including gateway, etc.)". Then i advances by 2 to the title row with the qty header. The logic is fine. The trouble is the local names rowaaa/cellaaa1, aaarow/aaacell, bbbrow/bbbcell and ccrow/cccell. They read as filler, so the only way to tell the blocks apart is to read the string literals.

The plan is a pure rename. rowaaa/cellaaa1 becomes rowpart/cellpart. The three section blocks become rowexchanger/exchangercell, rowcontroller/controllercell and rowintegrated/integratedcell, each named after its label. I am not going to pull the repeated "merge, create row, create cell, style, set value" steps into a helper, even though the pattern invites it. A helper would mean passing i, the sheet, the workbook and the style getter around, and that turns a reviewable rename into a behavior-touching refactor. The nearby titelrow, titelrow2 and titelrow3 names are readable enough to leave alone. The companion file gets the same kind of rename: furuise/celfrings become datarow/celqty in its quantity/model loops.

Edge cases are small but real. Every new name has to be unique in the method's scope. In particular, controllercell must not clash with anything already declared, and neither must rowcontroller or integratedcell. I will check that. I also have to update every reference. Each block uses its row and cell variables only on the few lines right after they are declared, so a missed reference would be a compile error, not a silent change. The string literals, row indices, i arithmetic, merged regions and style calls all stay exactly as they are.

To test it, I would generate a workbook before and after the change and compare them. The heading and labels should be in the same cells with the same text and styles, and the merged regions and the data row positions that follow should be identical. Beyond that, a clean build is the main guarantee.